The Trade plant-maintenance form event handlers have two problems. When a before-add, before-update or before-delete step fails or is vetoed, the temporary form COM object is never released. After an update that did not succeed, the handler still reloads the form from the business object and marks it as reloaded. Both should happen only when they make sense, so COM references stop piling up and failed updates are not treated as successful reloads.

Each handler holds TemporaryForm, and probably TemporaryUdo, across the before and after steps of a paired event. The comments say the after step reuses the shared form from the before step on the same handler instance. If the before-add or before-update step throws, the handler unfreezes the form and cancels the bubble with the exception message. Nothing releases the form. The after event will probably not run for a cancelled action, so that COM reference is leaked. Delete behaves the same way: its finally block unfreezes but never releases, even when the bubble was vetoed. After-update calls AfterUpdate(ActionSuccess) and then reloads the form and writes the "Load" value whatever the outcome.

My fix is to release TemporaryForm at each point where the action is being abandoned. That means right after SetBubbleEvent(false, …) in the add and update catches. For delete, I release in the finally only when GetBubbleEvent() is false, which covers both the exception and the veto paths. I am not releasing unconditionally, because the after step still needs the form on success. In after-update I return straight after AfterUpdate when ActionSuccess is false, so LoadToForm and the "Load" write are skipped. That return skips only the reload; whether the form is released on that path still needs a look. The same handler pattern exists across the sibling Trade handlers, so each one needs the same treatment, including updating the comment that claims "Load" is written whatever the outcome. Tests should check that the form is released only on failed or vetoed paths, and that a failed update leaves "Load" untouched.